Closing the app rewrites the saved device file from only the devices used this session, so devices saved earlier but not reconnected disappear from history. The saved history should be kept on close, with this session's devices added to it.

When the form closes with a non-empty CurrentRecord, the save routine deletes the file and rebuilds it from CurrentRecord alone. Earlier saved devices are dropped. The close test currently pins that loss: it asserts the printer is saved and that "Scanner" is absent. I will build the file from a copy of DevicesRecord and then overlay CurrentRecord, so a device used this session keeps its current name. I prefer this to appending only unseen addresses because one keyed dictionary also avoids duplicates.

A device the user deleted is already gone from DevicesRecord, so it stays gone. If nothing was connected this session, the file is still left untouched, because that condition stays as it is. In the test I rename the case and keep the printer check. I replace the absence check with a check that the saved history address 00803A1B2C09 is present, probably the scanner's.